The shared common library's namespace and message-box types have moved from the BELMETRA_ prefix to ETRIMP_, so this risk-control view model no longer builds against it. It needs to reference the renamed library while still showing the same "search a line" warning as before.

This view model imports BELMETRA_Common. ShowSearchALineMessage calls BELMETRA_MessageBoxWPF.Show with the Prompt caption, the Warning icon, the OK button and the SearchALine resource text. Afterwards it clears WaitImg through a synchronous Dispatcher.Invoke. The common library now exposes the same API under ETRIMP_Common, with ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. The old names no longer resolve, so this is the whole cause of the break.

I keep the fix to a straight rename. I change the using directive and each type reference in the Show call, and I leave the arguments and their order alone. The busy-indicator reset also stays as it is. I could add an alias for the old names, but that would keep the outdated prefix alive, and the other view models are being renamed directly. Other files have already had the same sweep. That includes BELMETRA_BusinessLogic and fully qualified uses such as BELMETRA_Common.CommonEnum. A build is the main check, and a quick manual run should confirm the warning still appears and that WaitImg is false afterward.